The tests leave two gameplay paths uncovered. First, nothing checks what an army selection slot does with the unit model it already shows when its unit changes or is cleared: that model should go back to the old unit's pool, and an emptied slot should show no model. Second, the slingshot tutorial test on Forest1_1 places the slingshot troll by calling the stage directly, so it never exercises the card press, drag and release a player actually does. It also never checks that Escape opens the pause screen. Without this coverage, breakage in these paths can go unnoticed.

Right now the slingshot lesson test builds the tutorial scene, waits for the guide to show the slingshot text, and then calls stage.AddTroll with the TrollSlingshotMulti upgrade at Grid(0, 2). That puts a troll down, but it bypasses everything a player touches: the card in the troll slot panel, the grid state machine, the drag and the release. If the card stays hidden during the lesson, or the grid machine refuses placement while the tutorial runs, this test still passes. I want it to drive the real input path.

To do that the scene needs the grid input pieces. The GameTutorial creation currently builds its three panels inline with Panel(UpgradeType...). I'll pull them into locals (trolls, spells, ultimates) so the same panels can also go to MainGuiConnect. I'll load the GridFSM from Resources, add a Drag component with it, and create MainGuiConnect with the grid FSM, the PlayFSM GamePlay state, the three panels, and the state descs it expects: Normal, PlaceTroll, TargetSpell, TargetAbility, SellTroll and TrollPressed, loaded from StateMachine/States. I'm inferring those field names from the component's serialized fields, so they need checking against MainGuiConnect. A wrong name would probably only fail at run time.

For the interaction, I find the slot button with trolls.FindSlotButton("TrollSlingshotMulti") and first wait, up to 300 steps, for its game object to be active. The lesson presumably reveals the card, and pressing a hidden card would say nothing useful. Then I call OnPress(null), drag over Grid(1, 2) and then Grid(0, 2), and release on Grid(0, 2). Dragging through a neighbouring cell first covers the case where the target only updates on movement. Instead of checking AddTroll's return value, I look for a living troll at Grid(0, 2) through stage.Registry.FindTroll with a grid matcher. The rest of the flow stays as it is: the mojo guide, the counter and the pause content.

While in that test, I'll also cover Escape. After the mojo guide closes and the pause count is back at zero, I set Escape down for one engine step, release it, and wait up to 60 steps for the LevelPauseFSM On state to be current. This has to come before the surrender section, which tears gameplay down.

The separate slot test is small. I create a SelectionUnitSlot under a content transform with an empty placeholder and set UnitRule to TrollFighterBrute. I grab the UnitSettings model that shows up under content, then switch to TrollRockShield. PoolService.Get for the brute should now return that same model instance, which proves it went back to the brute's pool and not a shared or wrong one. Setting UnitRule to null should leave no UnitSettings under content. One case I can't assert cleanly is whether the rock shield model is pooled on null; the empty-content check covers the visible result. That test depends on LoadRulesAndProgress having set up Rules.Units.

What these tests pin down: pool ownership on a slot change, an empty slot after clearing, card-driven placement in the tutorial, and Escape reaching the pause state during play. The tutorial test still leaves the lesson subscribed to the stage's static events afterwards, as the existing comment says. I'm not changing that here.